The address-to-area lookup on the server builds its OR groups with `ConditionType.OR`, which the expression library no longer uses. Its enum members are now written in mixed case, like `ConditionType.And`. This file needs to compile against the current library again, and the area matching must work exactly as before.

This code builds the area query from several `Criteria` groups. `stateCriteria` and `attlpuCriteria` use the default constructor. `townCriteria`, `noattCriteria` and `statesCriteria` are built as OR groups, and `addressLex` goes into them when it is present. The expression library now spells its condition types in mixed case, as the new `Criteria` property's check against `ConditionType.And` shows. So the `ConditionType.OR` references probably no longer resolve.

The fix is to rename the three references to `ConditionType.Or`. I rename rather than add an alias in the library, because the library has moved to the mixed-case names and the callers should follow. The query logic does not change.

Other files probably use the old upper-case names for AND as well as OR, so I still need to search the whole project. A build proves the fix. A check that a state lookup still matches on any one of the ORed address lexems confirms that OR behaviour is kept.